The one-click IM switch for Meituan stores needs a per-store processing routine that several lanes can share from one queue. Each store should be read and set to the chosen status. A store whose window is already open should be skipped. A store with no local login state should first get its session back from the account. Pressing stop should end the run cleanly, with the remaining stores counted as skipped. Every store should report its own result and progress line. A failure at one store must not stop the others or leave a background session held.

Right now the bulk IM switch method sets up its counters, result list, timing total, a `Queue<Store>` of targets and a start log line. It then enters a try block whose comment says N workers share the queue, four or six lanes by core count, and that one store failing must not affect the rest. What each lane does per store still has to be written. I'll make it a local async function inside the method, so it can capture `queue`, `results`, `skipped`, `failed`, `already`, `changed`, `completed`, `restoreAttempts`, `totalSeconds` and `window` directly. Every lane runs on the UI thread, so the shared queue and the plain counters need no lock. Thread-pool tasks or `Parallel.ForEach` would force locking, and they probably don't fit the browser sessions, which most likely want the UI thread.

Each pass does the following. It checks `imSwitchCancelRequested` first. On a stop, it adds whatever is left in the queue to `skipped` and clears the queue, so the other lanes also fall out of their loops. A store with an open tab (`HasOpenStoreTab`) is skipped with a message rather than sharing that session. If the cookie file is missing, it calls `RestoreStoreSessionInBackgroundAsync` first and logs the attempt number. Then it gets a background session, warms it up, makes sure the workbench is open, and reads the switch with retry. If there is no core, it builds a failed read result saying the store session did not start and the store should be opened and logged in once. An unreadable state counts as failed. A store already at the target status counts as already done. Otherwise it sets the status and counts the store as changed or failed.

Any exception counts as failed and is logged with the store name. The session is released in a finally block only when one was actually obtained, under the key made from platform and id, so a throw partway through doesn't leak it. After each store, the lane records the elapsed seconds, adds an `ImSwitchStoreResult`, bumps `completed`, and calls `window.ReportTask`. Changed plus already count as successes, and each store gets a name/id/message line. The try block that launches the lanes has to call this routine the configured number of times and await them all. I should check that it does.

Tests should pin several things down. Changed, already, failed and skipped together account for every target. A stop mid-run drains the queue into skipped exactly once, even with several lanes. A store missing its cookie triggers one restore before the read. A store with an open tab is never touched. A thrown exception still releases the session and still advances the progress count.